Several private helpers and one public method in the SAP import/export class have names that misdescribe what they do or are inconsistently cased. One helper named as a check actually creates the export folder. The line builders for the MOV and INC/COR files have plural names but return a single line. The price-flag setter calls the flag by the wrong name. The attribute saver ends in "Todb". Rename these so each name matches its behaviour and the project's casing, with no change to behaviour. Readers of the export and import flow should not be misled about side effects.

Today `CheckDirExists(string dir)` is called at the top of `ExportSalesToSAP`, `ExportMovementsToSAP`, `ExportCORRegistration` and `ExportINCRegistration`. Its own summary says it creates the export folder if it does not exist and only logs a failure, so the following file write will throw. That is a side effect, and "Check" hides it. Someone scanning an export method would assume nothing is written to disk before the real output. I'm renaming it `CreateDirIfMissing`. That states the effect and the condition without suggesting the method guarantees success, which it doesn't, because failures are swallowed into a log.

`GetLinesForMOVFile(SapMovementRow row)` and `GetLinesForINCandCORFile(SapAccountantRegistrationRow row)` each take one row and return one string. Their callers loop over `Rows` and `AppendLine` the result once per row, so the plural "Lines" is wrong. Someone might expect a multi-line block and add extra line breaks. `GetMOVFileLine` and `GetINCandCORFileLine` match the call sites. I'm keeping the odd "INCandCOR" casing as it stands because it mirrors the existing `ExportINCRegistration`/`ExportCORRegistration` pairing, and changing it is beyond a rename for accuracy.

`SetIsPriceChangedRequiredAttribute` sets `IsPriceChangeRequired` on each `CreateUpdateProductDTO`, per its summary. The method name says "Changed" where the property says "Change", and the "Attribute" suffix collides with the product-attribute concept used elsewhere in the same flow (`IProductAttribute`, `productAttributes`). `SetIsPriceChangeRequired` names exactly the property it sets. `SaveProductAttributesTodb` becomes `SaveProductAttributesToDb` to match normal casing. The neighbouring `SaveColorsInDB` has its own inconsistency, but I'm leaving it alone to keep this change focused.

A broader cleanup, such as unifying every "InDB/ToDb" name or pulling the directory logic into a shared utility, is tempting. It would widen the change and mix renames with restructuring. Pure renames let a reviewer confirm that no behaviour moved.

The risk is almost entirely in call sites. All the private methods have to be updated everywhere they're called inside this class. `CheckDirExists` has four callers, and each line builder and the price setter has one. The compiler will catch any I miss. `SaveProductAttributesToDb` is `public`, so that one needs more care. Something outside this file could call it, whether another class, a test project or reflection-based wiring. Before finishing I need to search the whole solution for `SaveProductAttributesTodb`, including any string-based references. If an external caller exists, it must be updated in the same change, or I should keep an obsolete forwarding overload.

Since behaviour is meant to stay identical, tests should pin down the outputs the renamed methods produce rather than the names. One test should run a MOV serialization and an INC/COR serialization over fixed rows and assert the text is byte-for-byte unchanged, including the "S"/"H" side and the invariant-culture signed quantity (for example "-2.5"). Another should feed products with and without matching price entries and check `IsPriceChangeRequired` is true exactly for those missing from the price list. A third should confirm an export into a non-existent directory still creates it.